When one Baselinker connection sends order statuses, it also picks up shipping documents that belong to other connections' recent orders. For example, it can report another store's cancelled order as cancelled. Each connection should send statuses only for its own orders, meaning the documents whose source details match that store's name. This stops one store's status changes from leaking into another store.

The query that collects shipping documents for status updates is an OR of two branches. The first branch takes any Baselinker series document created after today minus OrderStatusUpdateDays, whatever store it came from. The second takes any document whose SourceDetails equals the configured store name, whatever its age. The first branch causes the bug: when several Baselinker connections exist, connection A iterates over B's recent orders and may push a status for them. The second branch has its own problem, because it drags in this store's documents with no age limit.

My plan is to make all four conditions one conjunction: the recent CreateDate, Source Baselinker, DocumentType Series, and SourceDetails equal to request.Config.Name. Swapping the OR for an AND keeps the existing time window and scopes the query to the store. It also drops the unbounded old-document branch, which was probably not intended either. The comment above the query needs rewording so it describes the store-scoped recent filter. A test should set up two connections, each with one order, cancel both in the warehouse, and run only connection A with SendOrderStatuses. It should then assert that exactly one status update goes out: A's order key with the cancelled status id.